In the calibration module list, single-point calibration support is flagged wrongly. Once any module qualifies, every module after it is also shown as supporting single-point calibration. Each module should be flagged only when it qualifies itself: absolute pressure type, PM_PT_Lo, or Inner.

The loop over data.Modules from ModuleAPI.GetCalibrationPMs() uses isSupportSinglePointCalibration, which is declared once before the loop and starts as false. Inside the loop, the flag is only ever set to true, when pm.InnerPType is Absolute or pm.PMType is PM_PT_Lo or Inner. Nothing sets it back. So the first qualifying module leaves the flag true for every later module, whatever that module's type. Modules that come before the first qualifying one come out right, which probably explains why the bug goes unnoticed in some orderings.

The smallest fix is to set the flag to false at the top of each iteration and leave the declaration where it is. Moving the declaration into the loop body would also work. I also need to correct the comment so it no longer describes the old behaviour. A test should feed in a qualifying module followed by a plain gauge module and check that the second one is not flagged. It should also check that a list with no qualifying module flags nothing.